Two of the player's abilities misbehave. A bomb thrown while facing left and moving vertically gets that vertical speed subtracted from its arc, so jumping makes the throw drop instead of lift; facing right it adds correctly. Also, an area hit such as superSlash damages only one of several enemies that share a name, like two Orcs spawned from one prefab. Both directions should throw alike, and every distinct enemy in range should be hit once.

The bomb throw in PowerUp builds its impulse from a base arc, (0.25, 1) facing right or (-0.25, 1) facing left, plus the player's Rigidbody2D velocity. Facing right it adds (|vx|, vy). Facing left it subtracts the vector (|vx|, vy), which correctly pushes x further left but also subtracts vy. So an upward-moving player facing left throws lower than the base arc. The comment above the call says the player's own speed is added, so this is plainly a sign slip. I will keep the subtraction idea for x only: add (-|vx|, vy) to the left arc. Vertical speed then contributes identically in both directions, and the horizontal result is unchanged.

In the hit loop, each collider c is checked against enemiesHit by comparing e.name with c.name. Instantiated prefabs share names such as "Orc(Clone)", so a second Orc is treated as already damaged and skipped. Comparing the GameObject itself, e == c.gameObject, still stops an enemy with several colliders on one object from being hit twice. It also lets twins each take damage. If some enemies carry colliders on child objects, that would need a look, since identity then differs per child. The old comment describing name matching must be rewritten too.

Tests should pin both behaviours. Move Cred left, make him jump, throw the bomb, and assert that the bomb's y velocity includes his upward speed. Spawn a second Orc beside the first, use superSlash, and assert both lose the same health and are stunned. The far Zombie should remain untouched.